Vessel contract templates carry an IsDefault flag, but the template view model does not expose it. Users cannot mark a template as the default from the template list, and nothing keeps more than one template from being default at once. We want each template row to have a bindable default flag, and making one template the default should let the owning list clear the flag on the others.

VesselContractTemplateDetailsViewModel today wraps the entity and exposes TmpId and similar properties, but not VesselContractTemplateDetails.IsDefault. The UI cannot bind a checkbox or radio to it. Even if it bound straight to the entity, a row has no way to tell its siblings that it became the default. The "only one default" rule belongs to the list that owns the rows, not to a single row. So I want the row to tell the list when its flag turns on.

I'll add an IsDefault property that reads Entity.IsDefault and returns false when Entity is null. Its setter writes the entity only when the value really changes, then raises property change. I'll add a new constructor overload that takes an Action<VesselContractTemplateDetailsViewModel> and chains to the existing constructor. The setter calls that callback only when the flag becomes true. The list can then set IsDefault = false on the other rows, and those calls don't fire the callback again, so there is no recursion. I prefer a plain callback over an event, or a reference back to the parent list, because it keeps the row unaware of the collection type. Callers that don't care can keep using the old constructor. Cleanup sets the delegate to null so a disposed row doesn't keep the list alive.

The list view model still needs a look so it passes the callback and clears the other rows. A test should check three things. Setting one row's IsDefault to true leaves it the only default. Setting it to false calls nothing. Setting the same value again raises no change.